The source comments of the FESZ visit workspace reads and their tests cite issue numbers such as #21, #22, #23, #24, #29 and #41. To someone reading the code without the tracker, these numbers mean nothing, and they go stale when issues move or close. The comments should describe what the code does on its own terms, without tracker references, and the described behaviour should stay the same.

The partial FESZService class, holding the reads for the FESZ/Esemenyek/FeszEsemenyek side panels, carries issue numbers in two places. Its summary attributes restrictions, diagnoses and procedures to #22, vaccinations, driving-licence restrictions and the EESZT licence to #23, and insurer codes and EESZT referrals to #24. It also says the reads were written from their callers when the page came in with #21, and that views and jobs "come with those issues". Each of the three region headers starts with "#22", "#23" or "#24". This is planning history, not documentation of the code. I'll keep every factual point: which reads exist, that they were written from their callers when the page came into the build, and that a failed query is logged and gives an empty answer. The number tags go, and so does the clause about views and jobs arriving with those issues, because it only makes sense with the tracker at hand. The region names keep their topics so editor folding still reads well.

The same cleanup applies to the test summaries that open with "Issue #29:", "Issue #24," or "Issue #41:", and probably to other files as well. Those each need a look. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build is enough to check.